The word export action in this controller reads its request JSON into locals named obj and _flag. The names do not say what they hold. The watermark check also uses a redundant "? true : false" on a comparison that already gives a bool. Other controllers in the project are being tidied the same way. This one should read clearly too, and its behaviour must stay exactly the same: same flag choice, same watermark rule, same error when no flag arrives.

Today the action deserializes param into a JToken called obj. It pulls navflag, flag, key, fileName and iswatermark out through nodeVal. It then picks _flag: navflag if navflag.istrue(), otherwise flag if flag.istrue(). If neither passes, _flag stays null, isNullOrEmpty catches it, and the action throws "未接收到flag参数". The chosen value goes into bo.TemplateFlag. I'm renaming obj to args and _flag to templateFlag, since templateFlag is what that value ends up as. For iswatermark I'm dropping the ternary and keeping just the comparison nodeVal("iswatermark").ToLower() == "true". That yields the same bool, so "True" or "TRUE" still turn watermarking on and anything else turns it off. One thing stays as it is: if nodeVal can return null for a missing field, ToLower would throw there both before and after, and this tidy-up does not change that.

I'm keeping it to renames. I'm not merging the if/else into a conditional expression, because the comments describe the navflag-then-flag order and the explicit branches read plainly next to them. The sibling node-copy method gets matching renames (Pid2 to savedId, ModuleVO to moduleVO, and so on). Tests should pin down the current behaviour: navflag wins when both are set, flag is the fallback, neither one throws, and a mixed-case "TRUE" still sets IsWatermark.